The ViewModel code, and similar spots in other views, is cluttered with redundant assignments: locals are created with a throwaway value such as a new empty list or null and then overwritten on the next line, or stored in a temporary only to be returned. This is noise that analyzers flag and that hides intent. Clean these up without changing behaviour.

In getItem, the result of DbConnection.Get<Items>(Id) goes into a local that is returned at once, so the temporary adds nothing. In the sales-header loading code, SalesHeaderColl is set to a new List<Sales_header>() that is thrown away when the next statement assigns the SimpleCRUD.GetList result with ToList(). The same happens with invc inside the loadChild branch. Each of those empty lists is allocated and then dropped. I'll fold each declaration into the real initialization, or return the expression directly. The query strings, parameters and ordering stay exactly as they are, so no SQL or result shape changes. The same pattern turns up in the other files I'm touching: a purchase invoice lookup that starts as null, a selected item that starts as null, a filter string that starts as empty, and two zero-valued nullables whose HasValue branches are always true. I'm tidying those in the same pass.

The edge cases are small. ToList() never returns null, so dropping the preset empty list does not change the later Count check. Nothing reads the placeholder before it is overwritten. A test only needs to show that the results are unchanged: getItem returns the same row, and loading headers with and without loadChild gives the same collections and child invoices as before.